When the shell's screen log grows too long and old text is trimmed from the top, the trimmed text ends up on the system clipboard and overwrites whatever the user had copied. The trimming should drop the old text quietly and leave the user's clipboard alone.

Both trimming paths select the start of ScreenLog, one with Select(0, i) and the other with Select(0, (int)m_TrimCharsBy). Each then lifts ReadOnly, calls Cut(), and sets ReadOnly back. Cut removes the selection, but it also copies it to the clipboard. Trimming happens in the background whenever the log passes its limit, so a user who copied something elsewhere can silently lose it to a chunk of old log output. The comment even says Cut "places the trimmed text on the clipboard", so the side effect is known, just not wanted.

I'll replace Cut() with SelectedText = "" in both places. That deletes the selection without touching the clipboard. I keep the ReadOnly toggle, because a read-only box probably won't accept the assignment either. I also update the comment so it says the clipboard is left untouched. A test should put known text on the clipboard, fill the log past its limit on each trim path, and then check three things: the clipboard is unchanged, the head of the log is gone, and ReadOnly is true again afterwards.